The data-loading method names its connection variable `ConnWEB`, which says nothing useful in this project and doesn't match the Czech naming used elsewhere. The reader is also declared apart from where it is assigned. Behaviour should stay exactly the same. The goal is only to make the code easier to read and keep consistent.

Right now the method clears `dt` and opens an OleDb connection named `ConnWEB` from the `Faktura2016ConnectionString` setting. It creates a command carrying `prikaz` and runs `ExecuteReader` with `CloseConnection`, so closing the reader also closes the connection. Then it loads `dt` from the reader. If execution throws, the catch block closes the connection and rethrows. The name `ConnWEB` is unclear here, and `reader` is declared before the `try` even though nothing outside the `try` uses it. I'll rename the connection to `spojeni` to match the Czech identifiers around it, like `prikaz`. I'll also declare `reader` inline at the `ExecuteReader` call, which narrows its scope to the `try`.

This is purely a rename and scoping change. The `CloseConnection` behaviour and the close-and-rethrow in the catch stay as they are, with only the identifier updated. Every use of the connection in the method has to switch to the new name, or the build breaks. Alongside this, a terse `rozme` array elsewhere gets the fuller name `rozmery`. A test only needs to confirm that the table still fills for a valid `prikaz` and that a failing command still rethrows.